The local variable names in the featured Top view's code are confusing. The horizontal strip builder uses leftover names like Odatos, ORHistory, OSHistory, Ihistory and RLhistory, even though the method has nothing to do with history. The featured result is called tCItem, which reads as if it were a single item. This makes the card-building code hard to follow and easy to misread. The names should describe what each thing is: the incoming items, the strip, each card, its image and the layout around the image. Behaviour must stay exactly the same.

Right now the page loads its featured data by awaiting dt.GetTCItemsDB(0). It puts the result in a variable named tCItem and feeds its Reco, Pop and Top members to SvHRecomendadas, SvHPopulares and TopTCItemsView. GetHLayout takes a sequence of TCItemF named Odatos and builds a horizontal StackLayout called ORHistory. For each item it creates a white card StackLayout, OSHistory. Inside the card goes a RelativeLayout, RLhistory, that holds the image Ihistory and the type badge label, followed by the name and price labels. Every card is then appended to the strip, and the strip is returned.

Nothing here is broken functionally. The problem is readability. The "History" suffix and Odatos suggest the code was copied from something else, and the names give no hint of the strip, card and image structure the doc comment describes. tCItem is misleading too: the value is a VMFeaturedTCItems that holds three collections, not one item. A reader trying to change the card layout has to trace through names that point the wrong way.

So I'll rename purely locally: featured for the awaited result, items for the parameter, strip for the outer layout, card for each per-item StackLayout, image for the Image and imageLayout for the RelativeLayout. I'm keeping the constants (HeightLayout, WidthLayout and the rest), DispLabel, prlLabel and the method name GetHLayout as they are. Renaming the method would reach callers, and the other labels' names already say roughly what they hold. I'm also not reworking the leftover Console.WriteLine inside the X constraint, or the odd spacing, because this change should stay a pure rename. Extracting a card-building helper or moving this into XAML would be reasonable later, but it would mix structural change into what should be an obviously safe edit.

The risks are small but real. Every use of each old name inside the foreach has to change together. That includes the Children.Add calls at the end of the loop and the RelativeToParent constraints, which refer to the lambda's own parent parameter and must not collide with the new names. The C# compiler will catch any missed reference. I also need to make sure image doesn't shadow a field or a property of the page; if it did, it would compile silently but differently, so that still needs a look. The same cleanup applies to the favourites page, where a local named DataDB shadows its own type name and becomes dataDB.

There's no logic to test beyond the app building and rendering the same way. A useful check is that the Top tab still shows the recommended and popular strips. Each card should keep its 60-high image, the type badge in the top-left corner, and the name and price beneath. The favourites list should still load only once, when ItemsSource is null.